The ExpressionEditor, the grid and tree helpers, and the Inspectra table controls all live under the QuadaRo application's namespaces. Other cytaRio applications cannot reuse them without depending on QuadaRo. They should live in a shared GUI namespace so several products can use the same editor and controls.

Today ExpressionEditor is declared in cytaRio.QuadaRo.Controls and pulls in cytaRio.QuadaRo.Controls.Grid and cytaRio.QuadaRo.Controls.Tree. The grid helpers, the signal tree classes and the Inspectra table controls are all scoped under QuadaRo in the same way. That ties reusable UI to one application. I am moving the whole group into cytaRio.Shared.Gui, keeping the sub-namespaces for Controls, Grid, Tree, Inspectra and Data, so that internal references only change their prefix. ExpressionEditor's namespace and its Grid and Tree usings follow from that.

I am leaving cytaRio.QuadaRo.Properties imported for now. The controls still use its resources, so the move is a namespace change, not yet a full decoupling, and the resources probably need to be relocated later. Designer partial classes have to change in step with their code-behind, or the partials will split across two namespaces. Callers across the solution, plus any fully qualified type names in designer or serialized settings, still need a look. The build is the main check, along with opening the forms in the designer.